The INP import readers for buildup, washoff, outfalls and flow dividers no longer line up with the data-layer enums. The search-mode enums for pollutants, land types, curves, time series and links now share one naming for label lookups, and the outfall type members have shorter names. The readers still use the old member names, so the IO project does not build and INP files cannot be imported. Update these readers to the current enum names so that labels in an INP file resolve to the same pollutants, curves, time series and links as before.

This reader parses the INP sections for buildup, washoff, outfalls and flow dividers. Each section looks up referenced entities by the label written in the file. It calls GetPollutantLandType, GetPollutant, GetCurve, GetTimeSeries and CurrDoc.GetLink, and each call passes a BY_LABEL member of the matching search-on enum. For outfalls, the INP_OUTFALL_TYPE value is mapped to OUTFALL_TYPE through its integer value. The code then branches on FIXED_STAGE, FREE_OUTFALL and NORMAL_DEPTH to decide which columns to read: water elevation, flap gate, stage curve or time series.

The data-layer enums have been normalised. Label searches are now ON_LABEL across POLLUTANTLAND_TYPE_SEARCH_ON, POLLUTANT_SEARCH_ON, CURVE_SEARCH_ON, TIMESERIES_SEARCH_ON and LINK_SEARCH_ON. The outfall members are now FIXED, FREE and NORMAL. Other readers in the same namespace need the same update: LINK_SEARCH_ON.LABEL, AREA_SEARCH_ON.LABEL, STORAGENODE_TYPE.CURVE and so on all move to the new names. Nothing in this file computes anything new. Every failure here is a compile error on a member that no longer exists.

I could add aliases in the enums so the old names keep compiling. I prefer to update the call sites. Aliases would bring back the inconsistency the rename is meant to remove, with some readers saying LABEL, others BY_LABEL and others ID. They would also make it easy to keep writing the old forms. The rename is mechanical, so changing each reference directly keeps the readers uniform. While I'm here I'll drop the using for the Hydraulics.Conveyances namespace. It is probably unused in this file, and I should confirm that the build still resolves every type without it.

The main risk is the outfall mapping. It parses INP_OUTFALL_TYPE to an int and then parses that int string into OUTFALL_TYPE. That only works if the renamed OUTFALL_TYPE members keep the same underlying values and order as before. I still need to check the enum definition to make sure FIXED, FREE, NORMAL, the tidal member and TIME_SERIES sit at the positions the INP enum expects. If they shifted, a fixed outfall could silently read its elevation from the wrong column. The same question applies to the buildup and washoff function-type enums, although those names stay as they are here. The divider branch compares FlowDiversionType.ToString() against DIVIDER_TYPE.TABULAR.ToString(), and that name is unchanged.

The lookup semantics should stay label-based in this file, because INP rows reference entities by their label. Here that is a pure rename from BY_LABEL to ON_LABEL. Elsewhere, the inflow reader currently passes ID for node, time series, pattern and pollutant lookups and will use ON_LABEL too. That is a real change in lookup behaviour there, so that reader deserves its own check. Null handling in this file stays as it is. For example, the curve and time-series branches still guard against a missing label before taking EntityHandle.

A test should import an INP file that covers each case in these sections. It needs buildup and washoff rows that reference existing pollutants and land uses. It needs outfalls of the free, normal, fixed, tidal and time-series kinds, and dividers with a named diverted link and a tabular curve. The test should assert that each outfall gets the expected OUTFALL_TYPE, that fixed outfalls carry the stated water elevation, and that pollutant, curve, time-series and link handles resolve to the entities with those labels. That pins both the rename and the integer mapping for outfall types.